Test fixtures seed sale invoices with a "019" prefix on their tracking codes. This is only there so that other tests, which find the latest invoice through max(trackingCode), do not pick up a seeded sale by mistake. The seeded tracking codes should look like ordinary ones, and the tests should find the latest invoice in a way that does not depend on how tracking codes sort.

The Sale helper gives each seeded invoice a tracking code made of "019" followed by a GUID. The comment on it says the prefix keeps these codes below the program's own codes, which InvoicesTests reads as max(trackingCode). So this fixture is shaped around another test's query. That query is wrong anyway. Tracking codes are strings and are not padded, so the largest one is not the newest one.

The fix belongs in the readers. Tracking in the invoice tests, and the similar helpers that read factors and receivedFromAccountSide, will pick the row with max(id), filtered by type or accountSide, and return its trackingCode. Once they do, the Sale helper can use a plain GUID and the comment can go. One thing still needs checking: that id really is an increasing identity column on both tables. A good test seeds a sale whose code sorts above the program's codes, then still gets back the invoice it just saved.

The report grid change in the same set, which stops formatting int columns with N0, is separate from this.